The order class decides in two places whether two sets of permissions, recipients and images count as the same. The full comparison against another order has its own private helpers. The backup checks (`EqualsPermissions`, `EqualsRecipients`, `EqualsImages`) repeat the same logic against `backup`. The two copies already differ in form and could drift apart, so an order might match another order yet not match an identical backup, or the reverse. I want one definition of each check, used by both paths. The results each path gives today must not change.

Right now the order-to-order equality method checks permissions and recipients with a generic `SameItems` helper. That helper returns false if either list has an element the other lacks, using `Except` in both directions. Images go through `SameImages`. It returns false on a count mismatch, sorts both lists in place with `ImageMetaDataComparer`, then walks them pairwise and fails on the first differing `Status` or on a URL that differs when compared case-insensitively. Separately, the public `EqualsPermissions()`, `EqualsRecipients()` and `EqualsImages()` do the same work against `backup`. The list checks use `Except(...).Count() > 0` in both directions. The image check uses a flag, one loop over statuses and a second loop over URLs.

The problem is duplication, not a wrong answer today. The two forms agree: `Count() > 0` and `Any()` give the same boolean, and checking status and URL in one loop or in two gives the same result. The risk is that someone tightens one copy, for example by changing URL case handling, and the other is left behind. To avoid that, I'll make the backup-based logic take the order to compare against as a parameter. The existing parameterless public methods stay as they are and pass `backup` in. The full equality method then calls the parameterized versions with `other`, and `SameItems` and `SameImages` can go.

I could keep the static helpers and route the backup methods through them instead. But the public methods are the established entry points, and their bodies are the ones callers already depend on. Moving their bodies unchanged behind an order argument keeps the backup path exactly as it is and changes only how the other-order path reaches the same code. Keeping the new overloads private avoids widening the public surface.

A few edge cases need care. Image comparison still sorts both lists in place, so calling equality still reorders the other order's images and, for the backup path, the backup's images. The existing comment about this stays accurate. `Except` treats each list as a set, so a list with a duplicate still equals the same list without it. That was true in both old copies and is unchanged. A null `backup` probably fails the same way it did before, because the public methods already dereference it. The comment above the list checks in the equality method still reads correctly.

Tests should pin down that the results stay the same for both entry points. Two orders with the same permissions or recipients in a different order should be equal. An extra element on either side should make them unequal. Image lists of different lengths should be unequal. URLs that differ only in case should be equal, and a single differing `Status` should be unequal. The same cases run through the backup methods should give the same answers, which shows the two paths now share one definition.